The main window saves whichever baud-rate and parity menu items are ticked when it exits. But the port always opens at 38400 8N1, so a stray tick gets saved and shown as ticked at the next start, even though the port never used it. Saved settings should always be 38400 and no parity, matching the adjustment window.

On exit, the save routine picks Baudrate from the ToolStripMenuItemBR9600, BR19200 and BR115k checks, falling back to 38400. It picks Parity from PTEven and PTOdd, falling back to 0. The comment I am adding says the port always opens at 38400 8N1, so those ticks have no effect on the link. Saving them only puts a wrong value on disk, which the next start then ticks. The adjustment window already saves fixed values, so the simplest consistent fix is to write 38400 and 0 directly. I am leaving the menu items and their handlers alone, because they may still be needed elsewhere.

The test should click BR9600 and PTEven and then exit. After a reload it should assert Baudrate 38400 and Parity 0, along with the other settings that survive the round trip.